On a Windows system whose regional settings use a comma as the decimal separator (French, for example), the tile-cutting form handles coordinates like "116.404" wrongly. It either misreads them or rejects them with "请输入正确的经纬度！". Longitude and latitude should always be read with a dot as the decimal point, whatever the system culture. The values end up in JavaScript in the generated map pages, and the cut must work for these users.

Today the TilesCut form parses txtLng and txtLat with plain double.Parse in the cut handler and double.TryParse in the validation branch. Both use the current culture. Under fr-FR, "116.404" fails the TryParse check, so the user gets the coordinate error message. That center then goes on to the page writer, which emits it into the script as a BMap.Point literal, so the text form is meant to be a JavaScript number with a dot. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, hence the System.Globalization import.

I'm not changing the thread culture or normalising commas to dots. The input is meant to be the same text that goes into the script, so reading it invariantly is the consistent choice. The writer side also needs invariant ToString and invariant parsing in WriteSelectPage.

Tests should run the cut and btnSelect_Click under a comma culture, including on worker threads. They should assert that the written page contains "new BMap.Point(116.404, 39.915);".